The request builders in the UPE100 client spell out command names such as "Txn", "Set", "Get" and "Upd", and the void transaction type "Void", as string literals at each call site. A typo in one of these goes unnoticed until the terminal rejects the request, and the names can drift from the values the rest of the messaging code expects. The request builders should take these command and transaction-type names from one shared place, so the values stay consistent and a misspelling fails at compile time. Request content must not change.

Right now NewTxnReq hardcodes "Txn" when it calls NewReq, the void form passes "Void" into NewTxnReq, the info form picks "Set" or "Get" from IsSet, and the system-management form picks "Set" or "Upd" depending on whether RBtn_Reboot is checked. All of these are raw literals. The MessagePool namespace probably already has a CmdPool class with named constants for commands and transaction types. I'll import it and use CmdPool.Txn, CmdPool.Set, CmdPool.Get, CmdPool.Upd and CmdPool.TxnType_Void, so the names come from one definition and not from many typed-out strings.

I could add private constants in this class. That would just make a second copy, though, and a shared pool already looks like the intended source, so I'll use it. I still need to check that each CmdPool member has exactly the same text as the literal it replaces, including case. If any differs, the wire messages change and the device may reject them.

The scope stays narrow here. Strings like the Info Id values ("SysTime", "PeriTime", "PaymentProcessorInfo", "DeviceConfig") and the Sys Id values ("Reboot", "UpdateApp", "ForceUpdateApp") are left alone for now, because I'm not sure the pool covers them. A test should build a request from each affected form and check that the serialized command and TxnType fields match what they were before: Txn/Void for void, Set versus Get for info, Set versus Upd for reboot versus update.